The UnityFS archive reader has two problems. Reading one file from several threads at once can return bytes from the wrong block once the block cache starts evicting. A block whose decoding fails can leave its cache slot still claiming an older block whose contents are already partly overwritten. Separately, if opening an archive fails while reading the header, the source passed in is never disposed. Concurrent reads must always return the correct bytes, and a failed open must release the source, just as disposing the archive does.

Today Read calls GetBlock(i) to get a cached byte array and then copies out of it with Buffer.BlockCopy, outside any lock. The comment in GetBlock says a returned array is only valid until its slot is reused, and that when sizes match the evicted block's array is overwritten in place. So another thread can evict that slot and decompress a different block into the same array between GetBlock returning and the copy finishing. The caller then gets the other block's bytes. I'll move both the GetBlock call and the copy inside lock (m_Lock). GetBlock probably already takes m_Lock internally, so I still need to check that, but C# monitors are reentrant, so nesting is fine. I could hand out a private copy of each block instead, but that allocates on every read. Holding the lock for the length of one block copy is cheaper.

Inside GetBlock, m_CacheIndex[slot] keeps naming the evicted block while its array is reused for the new one. If decompression throws partway through, a later lookup would find corrupted data under the old index. Setting the slot's index to -1 before decoding, and setting the new index only after decoding succeeds, avoids that. I'll update the comment to match.

Open gets a try/catch around ReadHeader that disposes the archive and rethrows, so a malformed header doesn't leak the source. The doc comment should say this.

For the test, I'll use eight LZ4 blocks of equal size, more than the cache holds, each with distinct bytes. Eight threads each read random whole blocks through ReadNode, and the test asserts that none of the reads come back different from the payload.